When I open a Sahla file in the editor, the code appears but the formatting/colouring labels still show whatever the previous buffer had, and the current-line colouring is also stale. Opening a file should leave the editor fully coloured for the new code, just as typing would.

OpenFile reads the file, converts English Sahla to native Sahla after normalising CrLf to Lf, and sets the result into Global.EditorTextBox. After that it records the filename and clears the changed flag, and nothing else happens. Colouring is only refreshed on edits, so whatever the format label and line label held for the old buffer stays on screen. The fix is to call Global.ColorCode() after setting the text, then Global.ColorLine(_CaretLine()) so the line under the caret matches too. I do this here, not in TextBox.SetText, so that other programmatic text changes don't also pay for a full recolour.

The test should put some other code in the box and colour it first, so leftover state is visible. Then it opens the saved .ensahla file and checks four things: the box text has no "\r\r", LblFormat's text equals the box text plus a trailing space, LblLine shows the caret line's comment, and the program still runs the same.